When the downloader decodes the kit path from the executable's file name, the variable holding the separator character is named as if it were the last separator. That misleads readers about how the name is parsed. It should be named plainly for what it holds, with no change in behaviour.

In the exe-name parsing branch, the code takes the first character of exeName and stores it in lastSeparator. It then cuts exeName after the last occurrence of that same character and passes both to KitInstallerHelper.TryDecodeKitPath. The name is misleading. The character comes from the start of the name, and "last" only describes where the cut happens, which LastIndexOf already says. A reader could easily think the code searches for a different trailing separator. Renaming it to separator matches the comment above it, which calls the first character the separator. I prefer this to adding another comment, because the comment already explains the cut.

This is a rename inside one local scope. Substring, LastIndexOf and the decode call all keep the same arguments, so behaviour stays the same, including the existing note that a name shorter than one character would throw. The configuration-download code gets a similar rename, where url really holds a stream. No test needs to change, and the existing decode tests should still pass.